Two cleanups are needed in the match logic. First, the rule for picking a random piece colour, any colour from 1 up to the configured colour count, is written out by hand in several places in the match manager and again in the item class. Any change to the colour range then has to be made in each place, and it is easy to miss one. Second, the list of special items waiting to be created after a match is kept as long-lived state on the manager. It should belong to a single combine pass, so that one pass cannot see, add to, or clear another pass's pending specials.

Right now `(ColorType)UnityEngine.Random.Range(1, m_ColorCount + 1)` is written out in full in four places. The match manager uses it when parsing the `"xycr"` characters of a layout, in the retry loop that picks an initial colour that does not form a ready-made three with the two pieces to the left or above, and in the refill branch that creates new `ItemType.Normal` pieces. `Item.GetColorRandom` uses it a fourth time through `m_MatchMgr.m_ColorCount`. The upper bound of `Random.Range` for ints is exclusive, so each copy yields colours 1 through `m_ColorCount`, and `ColorType.None` is never picked. That property matters, and right now it depends on each copy keeping the `+ 1` and the lower bound of 1.

I want one public method on the manager that returns a random colour. Every caller goes through it, and `Item.GetColorRandom` forwards to it rather than reaching into `m_ColorCount` itself. I make it public because `Item` needs it. This keeps the range rule in one place, so tests or a later rule change (say, excluding a colour) only touch one spot. The Rainbow case in layout parsing still passes `ColorType.None` explicitly, and the do/while that rejects colours via `SameColor` stays as it is. Only the source of the candidate colour changes.

The second issue is `m_SpecialTypes`. It is a field. The combine coroutine adds one entry per group whose `GetSpecialType` is not `None`, waits, creates any special whose board is still empty, clears the dictionary and drops. Because it outlives the pass, anything that interrupts the coroutine between the add and the `Clear`, such as a stopped coroutine or an exception, probably leaves stale entries. The next pass would then spawn specials on boards from an old match, or throw on `Add` for a board that is already a key. A second combine running at the same time would share the same dictionary too. I make it a local created right before the loop over `groups`. Each pass gets a fresh dictionary, so the explicit `Clear` goes away, and so does the field declaration next to `GetAroundBurst`-style helpers.

I am deliberately not changing how the anchor board is chosen. It is still the first board of the group that was in `switched`, falling back to the middle board of the group, and Rainbow still gets `ColorType.None`. The check that skips a special whose board already has an item stays as it is. One edge remains: two groups within the same pass could in principle resolve to the same anchor board, and `Add` would throw there just as before. Making the dictionary local does not change that, and I am not trying to address it here.

Nothing else in the manager reads `m_SpecialTypes`. Before deleting the field I still need to check whether any other file, tests included, touches it. The test scene scaffolding is also being tidied so that item prefabs get their sprite list from a shared helper rather than a hand-built loop. That matters only in that tests create items the same way they did before.

A test should pin down three things. First, every colour produced by the new method, and by `GetColorRandom`, falls between 1 and `m_ColorCount` inclusive and is never `None`. Second, with a tiny colour count both ends of the range actually appear. Third, after a combine that produces a four-in-a-row, a second independent match creates only its own specials, with no leftover items from the earlier pass.